Several DAL methods that add SAP Business One objects through the DI API store the new object key in a local variable only to return it on the next line. A few query methods also keep a row count they never use. This clutter should be cleaned up so the methods read more directly and stop drawing unused-variable warnings, with behaviour left exactly as it is.

After each successful `documentAPI.Add(throwExceptionOnError)`, and after a non-null `errorMessage` check that returns early, these methods read `((BxSBODITransaction)tx).Company.GetNewObjectKey()` into `newKey` and then return that variable. In the int-returning variant, `newKey` goes through `BxCoreUtility.IntParse` into `newEntry`, and that is returned. The temporaries add nothing, so I'll return the expressions directly.

In the int variant I keep `newKey` and inline only `newEntry`. Inlining both would produce one long nested call that is harder to read. Order of evaluation is unchanged: `GetNewObjectKey` still runs only after the error check. The same cleanup applies to the product-receipt add, `GetTempXMLFileName`, and the unused `int k` from `Fill()` in the batch and serial number queries, where the call itself stays. There is nothing new to test; existing tests should still show the same keys, parsed entries, and null or `BxCoreUtility.NULL_Int` returns on error.